The mail test only runs from the default save. A player whose save has no record yet of the reward mail, as when the mail is new to them, is never covered. Reading that mail and taking its attachment should work the same from either start, without exceptions.

Right now AMailIsReadAndItsAttachmentTaken starts through InTown. That plays the mail steps from whatever default state the session begins with. The case where the player has never seen the reward mail is probably where things break, perhaps on a missing lookup of the mail's record. The test never reaches it. I want the same script to run from two starting points: the default (null state) and a saved state file, tests/Game.Tests/states/newMail.json, where that record is absent. I'll note this in a short comment on the theory.

So I turn the Fact into a Theory with two InlineData rows. The test builds its steps as ToTown plus the mail clicks, joined with Linq's Concat, and passes them to PlayWithState. I'm assuming ToTown is a sequence of strings exposed by HostSession, so I still need to confirm that. The screen assertions stay as they are. I also assert that Log contains no "Exception". A new-mail failure might be logged and swallowed rather than changing the screen text, and this check catches that.